On transaction line entities, the Item, G/L Account, Fixed Asset and Resource tables are all left-joined to Lines on No_ alone. When the same number exists in more than one of those tables, a line picks up a match in each, so a G/L account line can show item, fixed asset or resource data that has nothing to do with it. Anyone reading the output has to check the line's Type to know which joined data is real. Each line should match only the master table that its Type names, and this should hold on every entity that uses this join pattern.

Today the four lookups (Item, GLAccount, FixedAsset, Resource) are each declared as a left join from Lines with the field pair No_ to No_ and nothing else. The comment already admits the join ignores the line's Type, so a shared number matches in every table. The cause is plain: No_ is unique inside one master table but not across them. Type is the only thing on the line that says which table No_ refers to, and it is not part of the join condition.

I plan to add Type to each join. The master tables have no column holding a type value, so each one needs a constant to compare against. TableMetadata already supports a Script property, and the constructor takes extra field pairs. So I'll give each table a script that selects all its columns plus a literal [Join Type], then join on the pair "Join Type" to "Type" as well as "No_" to "No_". The values are 1 for G/L Account, 2 for Item, 3 for Resource and 4 for Fixed Asset. I believe these match the usual NAV line Type option order, but I should confirm that against the purchase and sales line schemas. The alternative, a CASE expression in the selected columns, would leave the duplicate matches in place, so it doesn't fix the problem.

The same block appears in several entity classes, each written in a different constructor style: params strings, arrays, collection expressions and different JoinMethod names. All of them need the same edit. The ItemVendor and resource Vendor joins hang off the Item and Resource aliases, so they will now also follow only type-correct rows. A test should build a line whose No_ exists in both Item and G/L Account, with Type set to G/L Account. It should then check that GLAccount is populated, that Item and ItemVendor come back null, and that {Company} is still substituted inside the script.